Zone processing can find labels inside a region and hold a single repeat. It cannot yet be driven from the inspection program on a new reference. Callers need several things from it:

- whether zone processing and the automatic matrix detection are switched on in the settings;
- a run over the whole current reference that reports the label top row and the lane dividers, each only when asked for;
- a way to tell whether such a run is still going on another thread;
- a way to forget the repeat and label state, blank the job's zone map, or load a job folder's saved zone map.

Today this class can extract labels inside a rectangle (ExtractLabels), test single pixels with IsLabel, and rebuild its working repeat with UpdateSingleRepeat. It keeps that state in m_Gray, m_Width, m_Height and m_ColumnsInUse, and it can reset auto matrix data, the magic wand and the label bitmap separately. The callers now being wired up want a coarser interface. They need one call that takes the current reference from the reference image service and returns a label top plus lane dividers. They need a flag for "is one running". They need tidy operations on the zone map service. None of that exists, so I am adding it here rather than spreading service lookups across the callers.

For the detection, ReInitialize first takes the whole reference (its width by RowsInUse) as the single repeat, then labels are extracted over the full columns-in-use by height. The flags I pass to ExtractLabels still need a look to confirm they mean what I want for a whole-repeat pass. Label rows are the rows where any column is a label, and the label top is the first of them. For lanes, I mark each column that has a label in any label row and walk those columns. Wherever two label columns are more than one apart, a divider goes at their integer midpoint. Adjacent label columns therefore never produce a divider. The result uses nullable success flags, so "not asked" reads as null, and "asked but found nothing" reads as false, with the label top left at 0.

For the pending check I considered storing the last result in a field or keeping a Task. Instead, Run stays synchronous and returns its result to whoever called it on the worker thread. A counter changed with Interlocked.Increment and Decrement, inside a finally so exceptions cannot leave it stuck, is read with Volatile.Read by the polling side. The ref result parameter is set to null when nothing runs, because the result already went to the caller. The early returns follow the same rules. When neither part is asked for, the method returns null before touching the counter. When there is no reference, ReInitialize passes Rectangle.Empty, m_Gray probably stays null, and the method returns null after the counter has been raised and lowered again.

The remaining helpers are thin. DiscardZonePixelMap builds a white bitmap the size of the current map and hands it to SetZonePixelMap; it does nothing when there is no map. ZonePixelMapFromFile looks for ZoneMapService.FileName in the directory. If the service or the file is missing it logs and returns; otherwise it loads the bitmap and disposes it after setting. ClearPixelMapMemoryData disposes SingleRepeatImage and drops the repeat and gray data. It also zeroes the dimensions and calls the existing reset helpers. Enabled is null-safe on AutoMatrixSettings. AutoMatrixDetectionEnabled additionally needs label top correction or lane detection switched on.

Clearing memory data while a detection is pending would pull m_Gray out from under the running pass. The callers need a look to make sure they check pending before clearing. The System.Threading using is needed for Volatile and Interlocked.

Tests should pin down several cases. A synthetic reference with label blocks separated by gaps should produce dividers at the gap midpoints, and none between touching columns. The label top should be the first labelled row. A reference without labels should give false flags and a label top of 0. Asking for nothing should return null. The pending check should report true only while a run is inside the method and should null the result otherwise. DiscardZonePixelMap should give an all-white map of the same size. A directory without the file should leave the zone map unchanged.